When a date is picked and stored as Unix milliseconds, the year and day read back from it can come out wrong. They are read in UTC rather than in the user's local time, so near midnight the date may shift by a day. This skews the Shamsi-year check and the later conversion. The date should match what the user picked in their own time zone.

Right now both code paths turn `Date1` into a `DateTimeOffset` with `FromUnixTimeMilliseconds` and then take `dto.DateTime`. That offset is always zero, so `DateTime` gives the UTC wall clock. `year` and the Shamsi check that follows (a year whose first digit is 1 counts as Shamsi) run on the UTC date. For a user east of UTC, such as Iran, a date picked shortly after local midnight reads as the previous day in UTC. Near New Year that can even change the year. Using `dto.LocalDateTime` converts to the machine's zone first, so the parts match what the user saw.

The same pattern appears twice, in the standard version and the one near line 428, so I fix both. Any other place in the project that reads `.DateTime` from a millisecond value probably needs the same check. A test should build a value at 00:30 local time in a positive-offset zone and check that the local year and day come out.